In the controls tree, command entries are colour-coded by the mouse-mode bits in their flags: mouse look, yoke and keyboard. That does not match how commands are grouped for filtering. Entries should be coloured by their filter category, axis, multi-engine or advanced, so the colours line up with the command filter.

When the tree is filled, each mb entry whose flags pass the Filter check becomes a subnode. Its ForeColor is then chosen from MouseFlags bits: Mouse_Look gives red, Mouse_Yoke green, Keyboard blue. The filter test just above this already treats mb.Flags as raw bits against Filter. So the colour and the filter read the same value but mean different things by it. I'll cast mb.Flags to CmdFilterFlags and test Axis for red, MultiEngine for green and Advanced for blue. I'm keeping the if/else-if order, so an entry with more than one bit set still takes the first match, which means Axis wins.

The cast only works if the CmdFilterFlags bits sit at the same positions in mb.Flags as the filter expects. This probably needs the flag definitions and the data that fills mb.Flags updated together, and that still needs checking. A test should give entries each category bit, and a mix of bits, and check the resulting colours and priority.